The daily-level test in RunJobTests builds its save folder by hand: it creates a data path, makes the directory and writes the PlayerPrefs text itself. Other tests seed saves through a shared helper. This test should use that same route, so the save format lives in one place.

Right now J11 calls Session.newDataPath(), then Directory.CreateDirectory, then File.WriteAllText into PlayerPrefs.txt. The file body is two tab-separated entries joined with newlines, one for IntroShown and one for Moves1. CostumeJobTests already has a saveWith helper that takes prefs lines and gives back a save path. Writing the file again here repeats that knowledge. If the layout or file name ever changes, this copy would quietly drift. So I'll pass the same two lines to CostumeJobTests.saveWith and drop the hand-written setup. That also makes the System.IO import unused, and I'll remove it.

I still need to check that saveWith joins lines with "\n" and adds a trailing newline, or that the prefs reader doesn't care about one. I also need to confirm it creates the directory through Session.newDataPath() as before. The test's asserts on the tracked coins and the goal shouldn't change. If it passes as it is, the seeding is equivalent.